The chip/badge drawing helper goes by an opaque, heavily overloaded name `A`. In panel code it is hard to tell a chip draw from a click-zone registration or a background fill. It should carry a descriptive name so that callers read clearly. Drawing behaviour must not change.

In this panel, `A` is called for several unrelated jobs. One call draws a text chip at x, y with an ink colour, a right-align flag and an optional fill, and returns the chip's width. Another, `A(zone, action, null, null)`, registers a clickable rectangle. Yet another, `A(rect, haut, bas, 16, position)`, probably paints a gradient or frame. Only the argument types tell them apart, which makes the tag-strip loop and the chip picker hard to read. I'll rename just the chip overload to `DrawBadge` on `PanelBase` and leave the click-zone and fill overloads under `A`, since those are separate concerns that a separate rename can handle.

The signature and return value stay as they are. The `x += … + 5` spacing and the inverted-colour logic for a chosen chip work unchanged. Every caller needs updating: ProjectOverviewPanel, UsageForm, and probably others. Overload resolution could quietly bind a stray `A(string, …)` call to the wrong overload, so I'll search for all remaining `A(string` calls. There is no behaviour to test beyond the build passing and chip widths and layout looking the same.